The test console's "call" command invokes any public method by name, whether or not anything on screen offers it. A scripted session can therefore unlock characters, mark test purchases paid or hand out gold without ever opening the screen that holds those controls. "call" should only press what the player can currently see and press. Tests that need developer shortcuts should still work.

Today the shop tests lean on the console for developer shortcuts. They grant gold with "call OptionsGUI.GiveGold" while the game-over flow is up. They max the gift timer with "call FreeGiftController.SetTimerToMax" right after boot. They like the Facebook page with "call GuiManager.LikeFacebookPage". Once "call" is restricted to bound, visible buttons, none of these resolve: the options panel is not open, and the timer and the like action are not presses in these tests. Each would become an error line and the assertions would fail for the wrong reason.

I'm not opening menus just to reach these methods. The tests call them directly instead: G.Options.GiveGold() before GameOver, FreeGiftController.instance.SetTimerToMax(), and G.Gui.LikeFacebookPage(). The real presses stay on "call": the unlock panel, the disco ball and CoinPileCollect. CoinPileCollect is now bound to the gift panel's Collect button, so it only works once that button is showing. I lengthen the wait after the like from 1.5 to 2.5 seconds, probably so the coin pile's button is in place before it is pressed. The tests must still pin down the same outcomes: gold reaches 0 after two ball presses, the named character is found, and the like panel shows only after its cooldowns.